The us_DateTimePickerEN control builds its date strings through throwaway local variables: one redundant Convert.ToString call in the constructor, a temporary in OnValueChanged, and a temporary plus stray blank lines in the method that produces the #yyyy-MM-dd# SQL date literal. Please tidy these spots so the code reads more directly, with no change to what the control displays or returns.

In the constructor, the day/month/year string is already a string because the concatenation involves "/". Wrapping it in Convert.ToString and storing it in str before assigning to CustomFormat adds nothing. OnValueChanged does the same with a local str. The method that builds the hash-delimited literal puts it in doubleDate, leaves two blank lines, and then returns it. I plan to assign the expressions straight to CustomFormat and return the literal directly. The operands and their order stay the same. The no-leading-zero display format and the fixed-width "0000"/"00" literal therefore do not change. Format is still set to Custom after each assignment, and the try/catch blocks with the fallback return of TickOut stay in place.

Because this is behaviour-preserving, the main risk is changing an operand by accident. A test should set Value to a date with a single-digit day and month, such as 5 March 2024. It should check that CustomFormat becomes "5/3/2024" and that the literal method returns "#2024-03-05#". A year below 1000 could not confirm the four-digit padding, since DateTimePicker does not accept a Value earlier than 1753. No other code needs to change, since no signature or public member is touched.